In the PostgreSQL parser, a WITH RECURSIVE clause parsed while backtracking (inside a syntactic predicate) pops the recursive-with script scope even though no scope was pushed for it. This unbalances the scope stack and can corrupt scope tracking for later statements. Push and pop should always pair up.

Right now the pop of ScriptScopeType.PSqRecursiveWith runs whenever RECURSIVE50 is non-null. According to the existing comment, the matching push only happens at backtracking level 0. Pairing therefore depends on RECURSIVE50 being captured only when not backtracking, and that probably does not hold. During synpred evaluation the token is likely still matched and assigned, so the pop fires with no push. The fix is to guard the pop with the same condition as the push: this.backtracking == 0 together with RECURSIVE50 != null. I'd rather do this than try to stop token capture during backtracking, because that assignment is generic grammar plumbing and making it conditional would affect other rules.

I still need to check that the push really uses exactly backtracking == 0, so the two guards line up. A test should parse a statement in which a WITH RECURSIVE is first tried under a predicate and then parsed for real. It should then check that the scope stack is balanced and that the following statements resolve scopes correctly.